The slime graphics class is hard to read and has a misleading line. The public colour field is misspelled as spiriteColor, so anyone tinting a slime from outside has to use the typo; it should be spriteColor. The constructor parameter shares its name with the Slime type. Locals such as num, value, vector5 and vector6 say nothing about their purpose, and some casts are redundant. Sprite setup also assigns the pixel sprite's scale through the body sprite's slot, which looks like a bug. I want clearer code that draws exactly the same.

The class keeps its tint in a public field called spiriteColor. The constructor sets it in one of three ways: a fixed brownish colour for "Large Slime", a random colour for "Small Slime", or slm.color otherwise. InitiateSprites applies it to sprites[0], and ApplyPalette uses it when lerping toward the palette black. The name is a typo, and because the field is public, renaming it changes what callers must write. Everything in this file that uses the field gets the new name. I still need to check whether anything else in the project reads spiriteColor, because such code would stop compiling after the rename.

The constructor parameter is named Slime, the same as its type. That works, but it makes Slime.creatureType and Slime.abstractCreature read like static access. I'm renaming it to lowercase slime. I'm leaving the slm field alone, and I'm keeping the saved Random.State and the InitState seeding order exactly as they are. The existing comments depend on the Small Slime colour being drawn before seeding and on sizeFac coming from the seeded state.

In Update, num is the body's vertical velocity and value is the vertical stretch factor. The same value is overwritten with the landing squash, compared against 1f to end the squash, and then multiplied into scaleY and divided into scaleX. I'm calling them verticalSpeed and stretch. The comments already describe them that way, so the names will now match. The `stretch == 1f` equality test stays as it is. The comment explains that Mathf.Clamp returns exactly 1 once fallSpeed reaches 0, so exact comparison is intended. In the constraint loop, vector5 and vector6 are both the distance correction toward 5 * sizeFac. They sit in separate if/else branches, so both can be named correction without clashing. The explicit (float) casts on the loop index i and on j are redundant, because int times float already promotes, so dropping them leaves the arithmetic unchanged.

The line that looks wrong is in InitiateSprites. It reads `sLeaser.sprites[1].scale = (this.sprites[0].scale = size)`. Because sLeaser.sprites[1] and this.sprites[1] were both given the same new FSprite on the line above, the pixel sprite still ends up at size. sprites[0] is simply set to size a second time, which it already was. So the rendered result does not change, but a reader would reasonably think the pixel sprite is being skipped or the body sprite clobbered. Writing this.sprites[1] makes the intent match the effect. I'm not treating this as a behaviour fix, and I'll avoid describing it as one.

I'm choosing plain renames over restructuring. For example, I could pull the repeated bite-shrink clamp in the scale loop into a local. That would be reasonable, but it goes beyond naming and makes the equivalence harder to check at a glance. The biteTimes formula, the 0.7 to 1 squash clamp and the 1 to 1.3 stretch clamp all stay as they are.

There are no dedicated tests to lean on, so the check is that the project builds and a slime looks the same in game. A large slime should keep its fixed colour and a small slime should get a random one. Slimes should stretch while rising and squash on landing with the same timing. The white pixel sprite should stay at the same scale as the body. If anyone later adds a test, it should pin down that spriteColor holds the large-slime colour and that sprites[0] and sprites[1] both start at scale equal to size.